Leaving a race for the main menu leaves the game stuck. From the game-over screen the menu loads with audio still paused. From the pause dialog it loads with time frozen and audio paused. The menu should come up with time and sound running normally.

In GameGUI, the game-over Menu button sets Time.timeScale back to 1, because the end of the entry tween froze it, but it never unpauses the AudioListener that the crash paused. Restart gets away with this because the race's Awake restores audio. The pause dialog's Menu button resets neither time nor audio before calling Application.LoadLevel(1), so whatever the pause froze carries into the menu. I'll handle this at each button, the same way Resume does. That keeps the restore right next to the code that leaves the race. It also honours GameControl's VolumeOn, so a player who muted sound doesn't get it turned back on.

The dialog tests should pin this down. In the game-over test, after GameOver(500) I'll assert that AudioListener.pause is true, which shows the crash really paused audio. After the click that loads level 1 I'll assert it is false. In the pause-then-menu test I'll assert that Time.timeScale is 1 and audio is unpaused once level 1 loads. Both checks assume the test setup has volume on, which I still need to confirm.